Every screen that loads its user settings passes a bare `1` to `GMod.GetUserConfig` to say where the settings live. Nobody reading the call can tell what that number means, and a wrong value would go unnoticed. The calls should state the storage location by name, with behaviour unchanged.

Right now each form constructor, including the customer management window ("거래처 관리"), calls `GMod.GetUserConfig(GetType().Name, 1)` for the form settings. It calls it again with the config ID plus "_FindSetup" for the `FindSetupWindow`. The literal `1` says where the config is stored. Since it is a plain int, nothing stops a caller from passing some other number, and a reader has to go dig into `GMod` to learn what it selects. I want to replace it with `BizConfigLocation.UserConfig`, which names the user-config location, across every screen that uses this pattern. That includes the find windows that build a `FindWindowHelper` and the odd caller that omits the "_FindSetup" suffix.

The enum member has to map to the same underlying value `1` so that stored settings keep loading from where they did. The `GetUserConfig` signature probably needs to take the enum, and other callers in files I haven't gone through will need the same edit. `GetUserGridConfig` keeps its current call. For testing, I'd check that a form's saved settings and search setup still load after the change. I'd also check that the enum value used for `UserConfig` equals the old `1`.